The relationship declarations in the EDM assembly-attribute file carry comments that read like guesses. A header note says that where creator and modifier can't be told apart, the lower-numbered relationship is treated as the creator. Many entries then add "(creator; chosen, see the header)" or similar. Readers come away thinking the FK-to-column pairings are uncertain, when each comment is only meant to name the dependent FK column. Please make these comments plain and consistent with the other entries, with no hedging. This is part of a general readability cleanup, and no runtime behaviour should change.

Each EdmRelationshipAttribute in this file declares an association with the BdAccount (or BdOrgunit, BdRole) end as the zero-or-one principal and the entity as the many dependent. Every one has isForeignKey set to true. Above each sits a one-line comment naming the dependent FK column, for example "BdOrgunit.FCreatorId" or "InvSendOrder.FModifierId". The header already says these declarations must agree with the CSDL in LanleRelModel.csdl. So the comments are documentation of that agreement, not a source of truth.

Some entries break that pattern. The header has two extra lines. They say that where the code gives no way to tell a creator from a modifier, the lower number is the creator (BdMessage _1 is the sender). They also say InvShortageOrder _13/_14/_15 follow an approver/creator/modifier order. The entries for BdCategory _8/_9, BdEmployee _3/_4, BdMessage _1/_2, BdProduct _5/_6, BdProductPrice _7/_8 and InvShortageOrder _13/_14/_15 then append "(creator; chosen, see the header)" or similar. The result reads as if those pairings were picked by a rule of thumb. Entries like InvSendOrder _11/_12 and BdOrgunit state their column flatly. A reader can't tell whether the annotated ones are less trustworthy or just worded differently.

I want every entry worded the same way: the dependent table and column, nothing more. That means dropping the two header lines about the numbering convention and trimming the parenthetical from each annotated entry. I'm not touching the attributes themselves. The relationship names, role names, multiplicities, types and isForeignKey flag all stay as they are, so nothing about how the model loads changes. Another option would be renaming the relationships to something meaningful, such as a creator-specific name instead of _8. I'm rejecting that because the names have to match the CSDL and probably the navigation properties in the entity classes. It would turn a comment cleanup into a model change.

The edge case is whether the flat comments are actually right. Removing the "chosen" wording asserts the pairing with more confidence than before. So before stating BdMessage _1 as FSenderId, or InvShortageOrder _13 as FApproverId, I still need a look at the CSDL association ends and referential constraints. The relevant entries are the annotated ones: the creator/modifier pairs, the sender/receiver pair and the approver/creator/modifier triple. If any pairing turns out reversed, the comment should follow the CSDL. I won't shuffle attribute order or names to match a comment.

This sits alongside a wider tidy-up in the services layer. Misspelt locals such as quertResult and catrgoryList become queryResult and categoryList. getValiableStatusID becomes getValidStatusID. A redundant bdProduct alias of productinfo goes away. The summary on UpdateShortageOrderDetail is corrected to say it returns the parent shortage order's FId rather than a bill date. Those are separate edits with the same aim of making the code say what it does. None of them depends on this file.

There is no behaviour here for a test to exercise, since only comments change. The useful check is that the solution still builds. The EF context should still resolve every relationship at startup, which confirms the attributes still match the CSDL. If there is already a test that loads the model or queries through a creator or modifier navigation property, it should pass unchanged.